Several map-view behaviours are not checked by any test. Nothing confirms that hovering over a page node shows that page's title just above the cursor, or where exactly. Nothing confirms that a ring of nodes arranged at a source node is centred on that node and that the centre and radius handed back describe the ring. Nothing confirms that changing the map's horizontal scroll leaves its vertical scroll alone. Each of these can break quietly. The map tests should pin them down so that any regression shows up at once.

The existing hover test sends OnMouseMove over PageB's node. It checks the highlight colours and the search box text, but not the tooltip. I want to assert the tip window's position as well. For that the result has to be deterministic, so I fix the form at (300, 200) and the cursor at (500, 400) before the move. Under Mono the balloonToolTip keeps its window in an internal tooltip_window field, which AppDriver.Get can reach. The test then asserts a location of (500, 380), which is the cursor's X and 20 pixels above it. Comparing the whole location catches a drift on either axis, not just "somewhere near".

For ArrangeNodes I set the Category node's tag Copy_Node_Level to 2 so that it joins the ring. I pass a centre of (0, 400) and a radius of 0, which are deliberately wrong, so the by-ref outputs must be overwritten. I call the method with 160 and 48 and PageA as the source. The test then asserts two things. First, the returned centre equals the middle of PageA's bounds, X plus 80 and Y plus 24. Second, Category's centre lies at the returned radius from that point, within one pixel. The tolerance covers float rounding in the circle placement. A check on exact coordinates would tie the test to the angle step rather than to the contract.

For the scroll test I give the AddFlow a 5000 by 5000 AutoScrollMinSize so that both axes can scroll. I set AutoScrollPosition to (0, 300) and call SetHorizontalScroll(100) on the flowHost panel. WinForms reports scroll positions as negative values, so the expected result is (-100, -300). This pins down that the vertical offset survives the horizontal change. The companion tests for routing, updates, settings and startup are written alongside in their own files.